Two App entry points still throw NotImplementedException. A purchase left unfinished at the title screen cannot be recovered, and buying ad removal crashes instead of taking effect. The unfinished purchase should be granted once the lobby is usable, and buying ad removal should persist that choice and hide the banner.

Right now RecoveryPurchase and SetRemoveBannerAD both just throw NotImplementedException. Any caller, probably the billing callbacks, fails the moment a pending purchase turns up at the title or the remove-ads product is bought. Recovery cannot be granted on the spot, because at the title the lobby does not exist yet. So I wait with Observable.EveryUpdate until CurrentPage is a LobbyPage and loadingCurtain is no longer active. I take First() so it fires exactly once, then hand off to the lobby's RecoveryPurchase. That method on LobbyPage still needs a check that it exists with a string parameter. Polling the page is simpler than adding a page-changed event, and the curtain check stops the grant from landing under a loading screen.

For banner removal, I first record the choice through UserProperty.SetRemoveBanner so it persists. Then I hide ads.Banner, which I guard with a null check since the banner may never have been created. Tests should cover three things. Recovery must not fire while the curtain is up or on a non-lobby page. It must fire once after the lobby shows. The remove-banner path must work when Banner is null.